When the attribute configuration selection window is closed in any way other than OK (Cancel, the close button, Escape), the caller still applies whatever configuration is selected in the dialog at that moment. Closing without OK should leave the current configuration unchanged, so that dismissing the dialog discards the choice.

Right now the caller shows AttributeConfigurationSelectionWindow through DialogServiceBase.CommonDialogService.ShowDialog and ignores what it returns. It then reads viewModel.RoomAttributeConfigs.SelectedConfiguration and returns early only when that is null. So a user who picks a different entry and then cancels still gets that entry applied. The existing comment says only "without a selected room configuration", and the only guard is on the selection. The sibling callers, for room and space setup, have the same flaw.

I'll check the value ShowDialog returns and return early unless it is exactly true, with the null-selection check kept after it. The return is probably a nullable bool, so comparing != true treats both false and null as "not OK". Checking for true only works if OK actually sets a dialog result. The SaveAndClose handlers currently call Close() without setting a dialog result, so they each need DialogResult = true set before closing. Otherwise every close would count as a cancel, OK included.

Tests should pin down three cases. Cancelling after changing the selection keeps the old configuration. OK with a selection applies it. OK with nothing selected keeps the current configuration.